The site tests cannot cover the shopping basket's order form. It needs the four-digit check code that the checkCode image page sets in a "CheckCode" cookie, and a test visitor has no way to read that cookie. The tests also all write to the same database, so when they run at the same time they disturb each other's rows.

Right now the Site helper builds its HttpClient inline, with a CookieContainer created inside the handler initializer. It keeps no reference to that container. Cookies get sent back on later requests, but a test can never look at their values. The new account tests need the CheckCode value to fill in txtCheck on the order form. They also need to assert that the code is four digits. So I'll hold the container in a field, build the client in a constructor, and add a small Cookie(name) lookup against Root that returns null when the cookie is missing. I'll read the cookie from the client rather than scraping the PNG, because the cookie holds the same code as plain text.

The tests modify shared UserInfo, Basket and Orders rows and then restore them, and they count rows for lisi. Under xUnit's default of running test classes in parallel, these steps could interleave. I'll disable test parallelization at the assembly level here, since this file is shared by all test classes.